In the speed-tap game, a round is meant to last five seconds, but the countdown runs far slower than real time, so a round drags on much longer. The timer should follow actual wall-clock time, so that a round ends after five real seconds and scores are fair.

Right now the elapsed-time handler adds one to `milliseconds` on every `mainTimer` tick, on the assumption that a tick comes once per millisecond. System.Timers.Timer does not deliver ticks that fast; they come much slower. The count therefore trails real time badly, and the 5000 limit is reached long after five seconds. The existing test reflects this: it polls for up to two minutes for "Time's Up!". My fix is to keep the timer only as the trigger for UI refreshes and take the time from a `Stopwatch`. I start the stopwatch together with `mainTimer` on the first tap and reset it in the `button2` handler along with `milliseconds`. Shortening the timer interval would not help, because the tick rate has a floor and callbacks drift anyway.

Each tick sets `milliseconds` to the stopwatch's elapsed milliseconds, capped at 5000, so the "< 5000" checks and the display never go past the limit. Calling `Start` again on later taps while the stopwatch is already running does not reset it, so that is harmless. The test can then sleep a little more than five seconds, about six, before it asserts the "Time: 0.00 seconds." text and the final score.